The ABP serial helpers use the generic name `tmp` for two unrelated things. In the checksum routine it holds the running byte sum, and in the read loop it holds the previous byte count. Readers have to trace each use to learn what it means. The names should say what the values are, and behavior must not change.

In `setCRC`, the local `tmp` is a UInt16 that adds up `bts[2]` through `bts[start-1]`. Its high and low bytes go into `bts[start]` and `bts[start + 1]`, and after that an XOR-style `btCrc` pass starts from `bts[2]`. In `serialRead`, a separate int `tmp` remembers the last `BytesToRead` value. The loop runs up to 100 times and breaks once a nonzero count matches that remembered value, meaning the buffer has stopped growing. Both variables are named `tmp` but play different roles, so I'm renaming them to `sum` and `lastCount`. Sibling files get the same cleanup: `bol` becomes `ok`, and the two free-space variables are renamed.

This is a rename only. I'm not touching the arithmetic, the `Convert.ToUInt16` overflow behavior, the loop bounds or the break condition. Each name is local to its method, so nothing outside needs updating. Existing tests should still pass. If any exist, one would confirm `setCRC` writes the same two sum bytes for a known frame.